In the monitoring exe's tests, the helper that writes a temp file from a list of lines is named `StatusLog`. That name misleads: it is also used to build a CSV fixture, which is not a status log at all. Rename the helper so its name says what it does, a generic write of lines to a file. Test behaviour must stay the same.

The static helper `StatusLog(name, params string[] lines)` joins the test `Folder` with the name, writes the lines with `File.WriteAllLines`, and presumably returns the path. Its name comes from its first use: writing import.log and export.log, which the status rows in `CreateDatabase` point at. The CSV test `CsvFileReadsHeaderAndQuotedRowsKeepingCommasInFields` also calls it, to produce runs.csv for `GetDataFromCSVfile`. There the name is wrong and makes the test harder to read. The helper does nothing log-specific, so I name it after its behaviour: `WriteLines`, matching `File.WriteAllLines`.

Splitting it into a log helper and a CSV helper would duplicate an identical body for no gain. A single neutral name fits better. The method is private and static inside the test class. I still need to check that nothing else in the project calls it. The one definition and its three call sites in this file all have to change together, or the build breaks. Arguments, file names and contents stay the same, so no new test is needed. The existing import/export log test and the CSV quoting test should pass unchanged, and that confirms the rename.